Three play problems lack test coverage. When two level builds are requested back to back, for example by pressing the next-level cheat key twice, both can run, and more than one life may be spent. Wings earned through stars still show as locked in the customize dock. The crown check has its par comparison reversed, so a slow win can earn a crown. The play tests should pin down the intended behaviour. Back-to-back builds produce only the later level and cost one life. Star-earned wings appear unlocked. A crown requires a win within the crown par.

The fixes live elsewhere. Arena's level creation now checks its createLevelLicense token only after the short wait, so an earlier build request drops out. UnlockManager's unlock check now also counts the unlocks returned by GetUnlocked. The crown test in Profile now compares ocdPar with >= against the recorded moves. My part is the play tests that would catch a regression in each of these.

For the double build, I extend the existing level test, which already expects four lives. I open the console with BackQuote, type backstage, close it, press KeypadPlus twice, and wait. I assert that CurrentLevel is 2 and that GetPlayerLivesCount is 3. Both assertions are needed. The level number alone would not catch a build that ran twice and spent a second life.

For the wings, I take the star test that already reaches the unlock screen. I escape to customize, open check01, and assert two things: the Unlock_WingButterfly entry renders with an empty check, and it has no locked child. For the crown, a new test uses the stars cheat to complete every level, taps a path, and wins level 0. It then returns to level select. I assert that the moves metric for "00" is 6, which confirms what was actually recorded. Slot 0 should show star2 but no crown. This test probably relies on 6 moves exceeding level 0's crown par, so I still need to check that value in the level data before trusting it. If the par is 6 or more, the test would fail for the wrong reason.